The StatusManager tests check auto-rotation only in the case that already exists. Two lid-state paths have no tests. The first is that with the lid closed, a G-sensor orientation event should bring back the auto-rotation setting that was saved. The second is that with the lid open, the rotation fix should return a rotated display to orientation 0. Both should be covered so that regressions in either path show up.

I want two new facts in the existing test class, next to the test that already asserts AR_ENABLED through the AutoRotation() helper. For the closed-lid case, I set status with UpdateStatus(false, true, true) and call AfterCloseLid(true). Then I force auto-rotation to disabled by sending the Win+O toggle through GSensorKeyboardEventHelper, but only if it is not disabled already, so the starting state is the same every run. After that I raise GSensorOrientationChangeEvent(1). The restore probably reaches the system through the dispatcher, so asserting right away could read the old value. To let that work run, I push a DispatcherFrame that a one-second DispatcherTimer ends, and then I assert AR_ENABLED.

For the open-lid case, I call UpdateStatus(false, false, false) and AfterOpenLid(true, false). Then I rotate the display myself by reading the current mode with EnumDisplaySettings, setting dmDisplayOrientation to 1, and applying it with ChangeDisplaySettings. I call ChangeRotateStatus and assert that Rotation() returns 0. These tests change real machine state, so they need a rotatable display and a sensor environment. The fixed wait is a trade-off, and it is only meant to keep the closed-lid test from flaking.